The hook code mixes fully qualified names like System.Text.Json.JsonElement, redundant using directives and snake_case locals with the usual style. I want the sources tidied to one consistent convention so they read cleanly and the style or analyzer warnings stop, with no change in behaviour.

In SessionState the PendingSubagentSpans property is declared as Dictionary<string, System.Text.Json.JsonElement>, while the file imports only System.Text.Json.Serialization. The inline namespace is noise, and it is out of step with the rest of the class. I am adding a System.Text.Json using and writing plain JsonElement. The JsonPropertyName("pending_subagent_spans") attribute and the property type stay the same, so the serialized shape is unchanged. The same cleanup goes across the project. SessionStore gets its JsonIgnoreCondition import. Dlp, Transcript, ShellPaths and ObserveClient drop their System.* prefixes or import what they use. Locals like root_doc and root_usage become camelCase.

I am taking a using directive over a type alias because the namespace is used ordinarily. Some files lose System, System.IO and similar imports, which probably relies on implicit usings being enabled. That needs a look before I drop them. No new behaviour calls for a new test. The check is a clean build plus the existing round-trip tests for session state.